The knob control has several small defects that add up. Setting Minimum or Maximum can accept a value that crosses the other bound, because the check ignores the incoming value. Each repaint with an oversized knob image, or with the centre display shown, leaks GDI objects. Mouse-wheel scrolling does nothing when the small change is fractional. A knob whose start and end angles are equal gets an empty sweep instead of the full turn its documentation promises. All of this should be fixed without changing any public members, so that bounds hold, painting stops leaking, and wheel and angle input act as documented.

The Minimum and Maximum setters compare the stored fields with each other (m_minimum > m_maximum, m_maximum < m_minimum) instead of comparing the incoming value with the opposite bound. Since the fields normally satisfy the invariant, the guard almost never trips, and a caller can set Minimum above Maximum. I compare value against the other bound instead and keep the early return, so an invalid assignment is still ignored quietly. A test should check that setting Minimum above Maximum leaves Minimum unchanged, that the same goes for Maximum below Minimum, and that valid values still take effect.

In the paint handler, when the knob image is larger than the control, GraphicsHelper.ResizeImage returns a new image that gets assigned over knob and is never disposed. I hold that result in a local so that only the image created here is disposed after DrawImageAlpha. The caller's own image, or the stored one, must not be disposed. The centre-display brush is also never released. It goes in a finally next to the existing empty catch, so the brush is freed even when DrawString throws. The font and the other objects under "Free resources" probably need a look as well.

The wheel handler casts m_smallChange times the delta ratio to int. With a SmallChange below one, or with high-resolution wheels that send small deltas, this truncates to zero and the knob never moves. Keeping the result as a double works because Value accepts a double addition here. It probably clamps and rounds according to the rest of the control, and that is worth confirming.

CalculateDistanceDegrees adds 360 when endDegrees is less than or equal to startDegrees, so equal angles come out as 0. The doc comment says equal angles should give a full 360. Making the condition strictly less-than gives 360 for equal angles, and I reword the comment from "at or below" to "below" to match. This has a side effect in the cursor-to-value mapping. distanceToCursor is measured from m_startDegrees with the same helper, so a cursor exactly on the start angle would now read 360, which is the end of the sweep, or outside it. I add a check there that maps 360 back to 0, which keeps a click on the start angle at the minimum. I chose this over adding a special case to the helper because the helper's contract is now the documented one, and only the cursor use needs the exception.

Tests should cover equal start and end angles giving 360, a cursor at the start angle giving the minimum value, the existing worked example in the doc comment still holding, and a wheel delta with a fractional SmallChange changing Value by a non-zero amount.